The peak list carries code that duplicates or outgrows what it does. It has its own copy of the frequency-to-text formatting that the marker list also uses, so the two can drift and show the same frequency differently in the two grids. Finding the selected peak scans every grid row by hand. The Peak class raises change notifications for Index, Source, Frequency, Level and Comment, though nothing relies on them. I want the peak list slimmed down to one shared formatter and plain properties, with the grid showing and selecting peaks exactly as it does today.

Today the peak list's CellFormatting handler sends the frequency column through a private FormatFreq. It picks Hz, kHz, MHz or GHz from the length of the frequency string and puts a comma before the last three, six or nine digits. On an exception it falls back to the raw string and writes "Peak FormatFreq(): " to the console. The marker list has its own FormatFreq with the same purpose. Two copies means a fix to one never reaches the other. The marker list's version is being made internal static, so I can call Markerlist.FormatFreq from the peak grid and delete the local copy. Before I do, I need to confirm that the marker body uses the same substring lengths, so the peak column keeps its text. Only the console prefix on failure may differ.

GetSelectedPeak walks dgv.Rows and returns the first row with Selected set, or -1. GetFrequencyOfSelectedItem feeds that straight into blPeaks. With nothing selected, the old code already fails, because blPeaks[-1] throws. Reading dgv.SelectedRows[0].Index fails the same way, with an out-of-range error on the empty collection, so callers see no new behaviour. That also makes the helper pointless. One subtlety is that SelectedRows is not always ordered by row index when several rows are selected. The grid is probably set to single full-row selection, but I should check its settings. If it allows multi-select, "first selected" could change meaning. The row index still maps onto blPeaks the same way the loop did.

The Peak class hand-writes backing fields and NotifyPropertyChanged calls for Index, Source, Frequency, Level and Comment. As far as I can tell these are set in the constructor and not changed later in a way the grid has to be told about. Index is not displayed. Comment only changes through editing in the grid, and the grid already knows about its own edit. So plain auto-properties are enough, and a short comment will record why they raise no notification. LevelF, DeltaLimit and FinalMeasure keep their fields and notifications, because final measurement and limit recalculation change them after a peak exists, and the grid must repaint. The constructor then assigns through the auto-properties and still sets the remaining m_ fields directly, with m_FinalMeasure true as before.

The risk lies in dropping notifications. If any code assigns Frequency, Level or Comment on an existing peak, the grid would no longer refresh that row. The same happens if a PropertyChanged handler, or a ListChanged consumer on blPeaks, switches on those property names. I still need to search the project for such writers and listeners before relying on the comment's claim.

The unused System.Text and System.Drawing usings can go once the file still compiles without them. Nothing else in this file has to change. The marker file's visibility change to FormatFreq has to land together with this, or the call will not compile.

Tests should pin down that the peak grid's frequency column still renders the same unit and comma placement after the formatter move. GetFrequencyOfSelectedItem should return the frequency of whichever row is selected, and not just row zero. Ticking final measurement should still refresh LevelF and DeltaLimit in the grid, which shows the notifications that matter survived.